Backing a dyad out of group 2 is only checked by row counts, and only for the last row. When the selected dyad is not the last row, the wrong dyad may be the one that leaves. The selected dyad should leave, and exactly the other dyads should stay, so users can trust their group membership.

The group test now builds group 2 by adding the dyads that sit in rows 1 and 2 of DataGridView1, then row 0. It then selects the last row of DataGridView3, clicks Button4, and asserts only that DataGridView2 has one row and DataGridView3 has two. Removing the last row would pass this check even if the handler removed the last item whatever was selected. A wrong mapping between the selected grid row and the underlying dyad would also go unnoticed. Counts cannot tell which dyad left.

I reorder the additions so that row 0 goes in first, then rows 1 and 2. That should make dyad 1 the first row of DataGridView3. I then back out row 0, not the last row. After that I check the DataGridView3 contents by the first cell's value, sorted so that display order does not matter, and expect exactly "2" and "3". The DataGridView2 count check stays. If the removal handler turns out to resolve dyads by position wrongly, that code needs a fix too. Where it lives still needs a look.